The report, statistic and cash-in/withdrawal methods of the RUS protocol API test and assign error codes as bare numbers: 0 for success, 3 when a report type is not allowed, and 99 as a starting "failed" state. The rest of the library has shared named error codes, but this file ignores them. That makes the checks hard to read and easy to get out of step if a code ever changes. I want these methods to use the shared named codes everywhere, and callers must see exactly the same codes and descriptions as today.

In this file, every public report method follows the same pattern. It runs CheckOperatorPassword, wraps or stores the result (APIXReportResponse, APIZReportResponse, APIBaseResponse or APIDWResponse), and talks to the printer only when ErrorCode equals 0. The zeroing statistic path has two extra literals. When reportType is StatisticReportEnum.DepartmentDay, it builds a new APIBaseResponse(3) with the description "Report type not allowed". The two cash-movement methods, Withdrawal and the method just above it, start their APIDWResponse at 99 and proceed only if the password check returns 0.

Nothing here is functionally wrong. The trouble is that the meaning of each number lives only in nearby comments, and the file does not use the project's GlobalConst error codes. Anyone reading a check has to know that 0 means success, 3 means an invalid value and 99 means a generic failure. If those values are ever redefined centrally, this file silently drifts away from the rest of the library.

I plan to replace each literal with its named counterpart. Every success comparison becomes GlobalConst.E_SUCCESS. The DepartmentDay rejection is built with GlobalConst.E_INVALID_VALUE. The initial APIDWResponse in both cash-movement methods uses GlobalConst.E_GENERIC_ERROR. I could add a helper such as an IsSuccess property on the response classes, and the repeated pattern does invite one. But that reaches into other types and changes how every call site reads, while what I want here is only to name the values. A straight swap of constants keeps each method's shape intact and is easy to review. I am not touching the bit layouts in the option arrays, the switch mappings, or the descriptions.

The main risk is a mismatch in values. The swap is behaviour-neutral only if E_SUCCESS is 0, E_INVALID_VALUE is 3 and E_GENERIC_ERROR is 99. I still need to open GlobalConst and confirm those values. I also need to confirm the constants have a type that compares cleanly with ErrorCode and fits the constructor arguments of APIBaseResponse and APIDWResponse without a cast. Some comments cite "error 3" and "error code 99" directly. If a value turns out to differ, those comments will need adjusting along with any caller that relies on the raw numbers.

No other file has to change, as long as the constants already exist with those values. The statistic method that reads data, the zeroing method, the X and Z report overloads, and the cash-movement methods all get the same treatment. The goal is that no bare 0, 3 or 99 error literal remains in this file's response handling.

Tests should pin down the codes callers see. A DepartmentDay zeroing request with a valid password should return error 3 with "Report type not allowed" and send nothing to the printer. The two cash-movement methods with an invalid password should return 99. An X or Z report with an invalid password should return whatever code the password check produced. A valid password should still reach the printer path on each method. Comparing these results against the named constants and against the literal numbers guards against either side drifting.